The cashiering DTOs repeat hard-coded MaxLength numbers such as 50 for names and 200 for descriptions across many classes. These are easy to let drift apart from each other and from storage. Each length rule should be defined once and shared, with no change to current behaviour.

This DTO checks Code with Required plus MaxLength 50 under the "NameMaxLength" key, and Description with MaxLength 200 under "DescriptionMaxLength". The same literal pairs show up in the hardware, cash drawer, file mapping and account code DTOs, and other fields carry 30, 100 or 2048 inline. Nothing ties these numbers together, so changing a name limit means hunting down every copy. I'll point this file at ValidationConstants.NameMaxLength and ValidationConstants.DescriptionMaxLength. The user-name caps of 100 go to SharedValidationConstants, since they probably apply outside cashiering. Attribute arguments have to be compile-time constants, so these must be const fields, not static readonly and not configuration.

The constants must keep the exact values, 50 and 200 here, so validation doesn't shift. The error keys stay as they are. The site location field with MaxLength 200 under "NameMaxLength" is a mismatch I won't touch in this pass. Tests should assert that a 50-character Code passes and 51 fails with "NameMaxLength", and the same pattern at 200 and 201 for Description.